Saved camera images get malformed paths when the configured local folder already ends with a separator. The cleanup that deletes uploaded files and prunes old session folders needs paths that match the real folders. Image paths should be built correctly whatever the configured folder looks like.

Right now SaveImage builds the image path by gluing the configured local path, the current session subfolder name and the file name together with literal backslashes. If a user sets a local path that already ends in a separator, the result has a doubled separator. Windows probably tolerates that when writing, but the string is inconsistent. The new archive manager queues files for deletion by path and lists session folders under the local path, so the paths we hand out should be clean. Path.Combine handles the trailing separator case and reads better than string concatenation. Normalizing the option once where it is stored would also work, but it would leave every other caller to get it right.

There are edge cases. The three-argument Path.Combine needs .NET 4, and System.IO must be imported in this file. The subfolder and file names are built from stream names and dates, so they are probably never rooted, which would make Path.Combine drop the prefix. An empty local path now gives a relative path instead of one rooted at the drive. The other places that build paths under the local folder still need a look, so they match. A test should check that local paths with and without a trailing separator produce the same file path.